The cached site category tree goes wrong in some cases. A new category one level deeper than any existing one is not placed correctly. Moving or merging a category that has children leaves wrong child counts on the old and new parents. The cached tree and the stored depths should always match what the database holds.

When a category is created, the cache code works out `maxDepth` from `siteCategories` before it adds the new category to that list. It then passes that value to `Organize`. If the new category is deeper than every existing one, `Organize` gets a depth that is too small and probably leaves the new node out of the tree. The fix is to add the category first and then take the max. Move and Merge have a second fault. They change `ChildCount` by `fromCategory.ChildCount + 1`, as if it counted all descendants. The tree output shows it counts only direct children: animals(2) has exactly two children, trees and kittens. So the old parent should lose exactly 1. In Move, the new parent should gain exactly 1. Merge still adds `fromCategory.ChildCount` to `toCategory`, because those children now hang under it.

The test should build a category one level below the current deepest, under birds. It should then move kittens under trees and merge it into dogs. The full tree string must match, with counts of 1 at every level above finches. The stored depth of the deepest node, read back through `GetSiteCategories`, must be 4. That check catches depths that are only right in the cache.